The Update method in PlayerMovement first stores each WASD key state in its own local variable, then copies it into the matching input field through an if/else. The extra locals, one oddly cased, add clutter and nothing else. Simplify the method with no change to movement input behaviour.

Right now Update reads W, A, D and S with Input.GetKey into four locals: isforwardKeyPressed, isAKeyPressed, isDKeyPressed and isSKeyPressed. Each local is then tested once, to set forwardKeyInput, leftKeyInput, rightKeyInput or backKeyInput to true or false. Every local has exactly one reader, so it is only a stopover. The name isforwardKeyPressed also breaks the pattern of the others. I will drop the locals and call Input.GetKey(KeyCode.X) straight inside each if condition.

I could go further and assign the GetKey result directly to each field, with no if/else at all. I'm keeping the if/else branches so this stays a small, low-risk cleanup. Each key is still read once per frame, in the same order, and each branch writes the same value, so behaviour does not change. Whatever reads these four fields should need no changes. A test should hold each key down in turn and confirm that only its matching field is true.